The wave record dialog's view model no longer compiles against the updated ZENRIREX presentation framework. The framework has renamed the message-box image values, changed the constructor of the text-block cell view model, and probably introduced a type whose name clashes with our own thread helper. The same breakage appears in the other record and historical modules. The dialog should build again and behave exactly as before: the same grid rows and cells, and the same error and overwrite prompts. Nothing new should be visible to users.

This view model builds the record grid by adding three TextBlockBaseViewModel cells per row. The cells are a 1-based index, the trigger time or an invalid-data text, and the remark or the same invalid-data text. Each cell is constructed from a single string. The file reports read and export failures through PromptService.ShowExceptionMessageBox with MessageImage.Error. Before overwriting existing files it asks a yes/no question with MessageImage.Question. Against the new framework, none of those compile. The enum values are now Failed and Ask, with Warn in place of Warning as the TimerRecord module shows. TextBlockBaseViewModel now expects a second argument.

I want a faithful port, not a redesign. Error maps to Failed and Question maps to Ask, so the dialogs keep the same meaning. For the cell constructor I pass null as the second argument. I'm not yet sure what that parameter controls, and I still need to look at the framework to confirm that null keeps the old plain-text behaviour. Passing null seems the least intrusive choice. I could add a local helper or overload to hide the extra argument, but three call sites don't justify it, and the sibling modules use the new signature directly.

The file imports both GARDERA.ZENRIREX.Framework and GARDERA.DRALAVIA.EasyConfig, and uses the unqualified name ThreadTransform. That name now probably resolves ambiguously, most likely because the framework namespace also defines a ThreadTransform. I'd rather not qualify every use. A using alias that points ThreadTransform at the EasyConfig one keeps the call sites unchanged and matches the existing Uri alias pattern in this file. The same alias has to go into every module that imports both namespaces: the other WaveRecord view model, the Historical view model, and both TimerRecord view models. Those modules also need the same enum renames.

Nothing about control flow changes. The index still uses i + 1 with the invariant culture, and once the overwrite check prompts, it still returns true only when the prompt result is non-null and true. A build of the solution is the main check. Beyond that, a test should confirm three things: each row still gets three cells with the expected texts, read and export errors still raise an error-styled prompt and log the stack trace, and declining the overwrite prompt still returns false.